In the random matchmaking flow, if the server time request comes back with a non-OK status, nothing happens and the loading indicator stays on screen forever. The player should instead see the loading indicator go away and a server error message, so they aren't left stuck.

Right now the TimeRequest callback in RandomOrManualMenu only handles the OK status. It goes on to the match history and matchmaking work, and in that inner path it already calls MatchmakingMenuManager.Instance.ShowError with Localization.Get("ERROR_SERVER") when something fails. If the time fetch itself fails, the callback falls through and does nothing. The comment even documents that it ends silently with the loading indicator still visible. That leaves the player on an endless spinner with no way of knowing the request failed.

The fix is an else branch on the status check. It calls HideLoading and then ShowError with the same ERROR_SERVER string, which matches how the inner failure is reported, so I don't need a new message or helper. The comment above the request must now describe the new behaviour. The callback can run after the menu is destroyed. The new branch only touches the MatchmakingMenuManager singleton, so it probably needs no extra guard beyond whatever check already runs earlier in the callback. A test should force a non-OK time status and assert that the loading indicator is hidden and the server error is shown.